When a UIBlock screen opens for the first time, its components get OnUIToggle before they have started, so they handle the open half-initialised. The first open should reach components only once they are ready. The tests that depend on open timing must still pass.

Today UIBlock.Open sets _opened, activates the object and sends OnUIToggle straight away. On a first open that message reaches components whose Start has not run yet, so anything they set up in Start is missing when they react. The fix is to remember whether the block has started. Open sends the message only when it has. Start sends it on behalf of an open that came before it. Later opens still send it at once. I am not sending from Awake, because the point is to wait until the sibling components have started too.

The catch is that the first OnUIToggle now arrives one frame later. In the PVP imperial rank test, waiting until the PVPImperialRankUI block is Opened is no longer enough before checking hud.rankList. So I advance one EngineLoop.Frame before the assertion. The settings test needs a similar shift, asserting WebMediator.IsVisible after its frames. The guild shop test probably no longer needs its reopen workaround. The PVP test should pin down that the rank rows show the received data after that frame.